The group PEQ tap computation no longer builds, because the 48 kHz sample-rate member it uses from the shared sample-rate enum has been renamed, along with other shared enums across the project. Group parametric EQ taps must still be designed at 48 kHz, exactly as they are now.

For each enabled PEQ band in a group's live state, the code designs six biquad taps through DSPWrapper.DesignParametric_Wrapper. It passes the band's type, freq, gain, Q and ripple, plus a sample rate taken from Utility.SRenum2SRval(SampleRateEnum.NORMAL_48000). It then copies the taps into g.live[lv].taps at offset 6 * l. The shared enums are being renamed across the codebase: ToTableDataType, UMType, ReconnectDevEnum, MessageBoxType and SampleRateEnum, whose 48 kHz member is now _48000. The old name no longer compiles.

The fix is a rename only. I point the call at SampleRateEnum._48000 and leave the design arguments, the tap count and the copy offset untouched. I could hard-code 48000, but that would bypass SRenum2SRval and split the sample-rate mapping into two places, so I keep the enum route. I still need to check that SRenum2SRval maps _48000 to the same value NORMAL_48000 used to give. A regression test should confirm that the group taps for a known band are unchanged before and after the rename.